When a take import finishes, the failure warning and the list of failed filenames handed back in the result can miss takes whose failures have not yet reached the UI thread. Every failed take should be counted and reported, so the user sees an accurate import summary.

WorkerOnCompleted currently reads FailedItems, which is the bound collection the UI displays. The comment next to it even admits the problem: failures not yet dispatched to the UI thread are not counted. The worker probably adds failures to the source list _failedItems from a background thread, and the bound collection only catches up once the UI dispatcher runs. If the completion callback fires before that, both the warning count and the failedItemNames passed into ImportPleaseWaitResult come up short, and the result the caller awaits through _resultTcs is wrong.

I'll read _failedItems.Items instead and take one ToList snapshot. That single snapshot then feeds the Count check, the log message and the filename list, so they all agree even if the source changes partway through. Waiting for the dispatcher to flush would be more fragile. I'll fix the comment to match. A test should add failures to the source without pumping the dispatcher, then check that the result lists every failed filename.